The chart form reads the R-IDX box in three places: the rotate button and the move-left and move-right buttons. Each handler parses the box and converts it from 1-based to 0-based on its own, so the three copies could drift apart, and the rule for an empty or non-numeric box is not written down anywhere. The tests that press a chart button and then write the schedule back also repeat the same open-chart, type, press and write steps. I want a single shared reading of R-IDX with its meaning documented, and less test duplication, with no change in behaviour.

Right now cmdrotate_Click, cmdmoveright_Click and cmdMoveLest_Click each declare an int, call int.TryParse on txtridx.Text, and pass ridx-1 on to sch.New_Rotate or sch.New_MoveTask. When TryParse fails it leaves ridx at 0, so an empty or non-numeric box becomes -1. The schedule side probably reads -1 as "the resource that finishes last", but only the behaviour the existing tests pin down is certain. I'll move the parse and the subtraction into one private helper and have all three handlers call it. I'm keeping TryParse rather than switching to int.Parse, because throwing on an empty box would break the empty-box path the rotate test relies on. I'll also add a short comment, in the same language as the form's other comments, saying that R-IDX starts at 1 and that blank gives -1.

The tests for the chart buttons repeat the same six steps every time. Each one runs CheckOnSmall with a category string, clicks cmdVe, finds the single open frmVe, sets txtridx, clicks a button and then clicks cmdWrite. I'll pull those steps into a helper that takes the category string, the R-IDX text and the button name, and returns the check form so its assertions still work.

The existing assertions don't change. The move-left test with R-IDX "2" must still turn "0 0 1 1" into "0 0 1 0". The rotate test with an empty box must still produce the same Resource 1 ordering. Together they cover the numeric path and the fallback path. Because the expected outputs stay the same, the refactor has to keep the behaviour exactly as it is.